Holding down the memory-channel or group button is meant to keep stepping up or down, depending on which half of the button is pressed. The tick handlers read the press position from the raw sender rather than from the button itself. They should use the button's own last press point, so the hold-to-repeat direction stays correct as the event's sender typing changes.

Both PressTimerTickEvent handlers, for MemCh_Button and Group_Button, already cast the sender `so` to Y6RValButton as `button`. They call `button.IsEventUpperHalf`, but they pass `so.last_point`. So the position lookup depends on whatever static type the sender parameter has, not on the button. If the delegate's sender is typed more generally, `so.last_point` either stops compiling or no longer means the button's field. Reading `button.last_point` keeps the lookup on the same object we ask about the upper half, and it matches the cast that is already there.

I'm leaving ChangeMemCh and ChangeMemChGroup alone. If the cast gives null, both the old and new forms fail on `button`, so nothing changes there. A test should hold each button on its upper and lower halves and check that the channel or group steps in the matching direction on every timer tick.